Every factory on the generated exception classes, such as CellListTemplateDesignerPelneRexException and ChartingPelneRexException, has to cast the result of AddMetadata back to its own type before returning it. AddMetadata hands back the base exception type, so each WithMessage overload and each named factory repeats a cast to the class it already holds. This is noisy, easy to get wrong when new exception classes or factories are generated, and hides type mistakes until run time. I want AddMetadata to keep the caller's concrete exception type, so factories can return its result directly with no cast.

Today each static factory builds an instance of its own class. The WithMessage overloads (message only, and message plus inner exception) build it directly. The display-attributed factories, such as FailedToUpdateListOfSelectedValues or FailedToHandleChangeInStateresultsUpdate, first set fields like InvariantMessage from the resource manager and then call AddMetadata. The comments say why the results are wrapped in casts: AddMetadata is declared on the base type and returns that base type. The cast always succeeds, because the object was just created as the derived type, but it is pure ceremony. It is repeated in every generated exception class, and it turns what should be a compile-time type check into a run-time one.

The better fix is in AddMetadata itself, not in hiding the cast. The likely shape is a generic method whose return type is the receiver's own type, constrained to the base exception type. That way `new X(...).AddMetadata()` is typed as X. I will check how AddMetadata is declared and who else calls it before changing its signature. Callers that hold the base type should still compile, because the inferred type argument is then the base type. Any override, or any caller that relies on the exact current signature, needs a look. A covariant override in every subclass would also remove the casts, but it would mean generating one more member per class, where one generic definition covers them all.

Once AddMetadata is typed that way, each factory in this file and in the charting exceptions returns its result directly. The order stays as it is: metadata is still attached only after all fields are set. The comments that explain the cast then describe something that no longer exists, so I should revisit them. A test should confirm that each factory returns an instance of its own class, with the message, inner exception and InvariantMessage kept, and that metadata is still present on the returned object.